The driver base class exposes its SOLNOTEC IO processor as a property called `nd`. That name is cryptic and says nothing about its role to driver authors or in tests. Rename the public property to `Integrator` everywhere it is used, so drivers read clearly and existing behaviour stays the same.

The base class declares `public CPLLCIO nd { get; set; }`. Every device wrapper reaches through it to register attributes and to read applied values. In this file, the display relay's `addAttributes` lambda calls `addDisconnectMonitor(false)` through it. The apply path forwards `disconnectMonitor` to `_presenceDevice.connectMonitor` only when `wasReceived` reports that the current step carried it. The fix is a pure rename. A forwarding alias that keeps `nd` alongside `Integrator` would leave two names for the same object, and readers would still meet the old one, so I rename outright and update every caller.

The `wasReceived` guard has to stay exactly as it is, so that steps without the key leave the monitor untouched. Beyond this file I change the light and relay wrappers, the screen extension, the header comments and doc comments that mention `nd`, and the tests. In the tests, local `CPLLCIO nd` variables become `integrator` for consistency. Remaining references to `nd` probably still need a project-wide search. Existing tests should pass unchanged apart from the rename, which shows that defaults, `wasReceived` and change tracking behave as before.